Some older StruCnt files hold a DOUBLER_PLATE_WEB record marked version 1.0 but laid out like version 1.1, with no plate grade line. When the plate thickness is a whole number, such as 1, the record comes back wrong. The width, thickness, weld specs, leg sizes and weld types of the left/right doubler plate should all read correctly, because wrong doubler data silently changes the connection being designed.

The reader already copes with several legacy quirks. The test covers an end bolt grid with two column spacing lines, of which only the first is kept, and a 1.5 plate clearance that carries a grade and thickness instead of a plate block. The doubler plate record needs the same kind of tolerance. In the sample record, after the leading flags and 12, 6, 6, the values are width 8, thickness 1, then E70 with leg 0.25, E70 with leg 0.3125, and weld type codes 1 and 3. The reader most likely decides whether a grade line is present from the look of the line after the width. A bare integer like 1 may not be treated as a thickness, so every later field is read one line off. I still need to check exactly which test the reader uses to tell the layouts apart. A decimal thickness like 0.5 probably reads correctly already, which is why the whole-number case is the one to pin down.

I want the layout detection to rest on something sturdier than the format of the thickness value. A good signal is whether the line after it is a weld spec like E70, or whether a grade name appears where the 1.1 layout expects one. That keeps real 1.1 records with a grade line working. The new case goes into the existing legacy-file test. Through DoublerPlateStiffenerAISC(DOUBLER_PLATE_CATEGORY.LeftRight), it checks width 8.0, thickness 1.0, LegSizeW 0.25, LegSizeF 0.3125, SpecW "E70", and the weld types FILLET and FILLET_BOT. Checking the weld types confirms the whole tail of the record is aligned, not just the first fields.